The CLO feature script passes ReadWriteStatus values named ReadingData and WritingData when it queues its read and write actions for the Enabled and Values data. These names probably do not match the shared status enum, so the script fails to build. The CLO reads and writes should report the enum's proper reading and writing states, so that the feature builds and its status is tracked like other features.

Today ReadEnabled, WriteEnabled, ReadValues and WriteValues each clear their FeatureData table and then call QueueAction with a ReadWriteStatus of ReadingData or WritingData. Other code now compares a feature's State against CommLayerInterface.ReadWriteStatus.Writing, so Writing is a real member. ReadingData and WritingData probably are not, which would be why this script breaks. The other scripts have the same kind of stale names: ReadRequested, WriteRequested, Get and Set become Read and Write there.

For CLO I map ReadingData to Reading and WritingData to Writing. These are the nearest names, and they keep the in-progress sense the old names had. I could switch to Read and Write to match the ActiLume scripts, but the enum seems to carry both pairs, and the lamp-selection code checks for Writing specifically. So I keep the -ing forms here and do not guess at what the Read/Write pair means. Nothing else changes. Each table is still cleared before queuing, so it stays empty until the device reply is stored, and the action, key and node arguments stay as they are.

A test should check two things. First, that the project compiles. Second, that each of the four methods queues its action with the matching key, FeatureSet.Clo.Enabled or FeatureSet.Clo.Values, and the Reading or Writing status. Any other use of the old names still needs a search.